Code that registers range trackers on a worksheet, such as sparkline data ranges and this collection's data-range tracking, reaches the worksheet's calculation object through an opaque member named `dd`. That name tells readers nothing. Give the accessor a descriptive name so the tracker and formula call sites read clearly, with behaviour unchanged.

Right now `AttachDataTracker` and `OnDataRangeChanged` go through `collection.Worksheet.dd`. They call `iq` to create a tracker for the A1 text of `DataRange`, anchored at the first item's row and column, and `ir` to unregister it. Other callers use the same member: sparkline tracker setup and copying, and table-column formula compile and format through `IFormulaValues`. So it is a shared accessor on the worksheet with an unclear name. The member is being renamed to `CalculationOptions`, so every call site has to follow, including in files not open here.

This is a straight rename. The tracker logic stays the same: unhook the old tracker first, return early on an empty range, unregister when `Spec` becomes null. `iq` and `ir` keep their names. I'm leaving those for a separate pass so this step stays small. The compiler catches any missed reference. Existing tests on data-range edits, sparkline copy, and table formulas should keep passing.